After watching a video on an empty shelf, the shelf shows a lower skip price, but paying with gold still takes the shelf's full price for the level. Players are charged more than the shelf says. Skipping should cost exactly the price shown, and once the shelf is restocked it should show, and charge, the normal price again. The shelf test should cover this.

SkipTimerWithCoins in ShelfItem checks and deducts CoinsPerLevel for the current level. It never looks at coinsText, the price the shelf actually displays. After WatchVideo the shelf shows a smaller number, "2" at the level used here, so what is shown and what is charged disagree. I plan to charge whatever coinsText shows, parsed as an int, and to reset coinsText to the level price in Restock. Otherwise the reduced price would stick to the shelf after it refills. I prefer this to recomputing the reduced price in the skip method: the displayed text is the one figure the player sees, so charging it keeps the two from drifting. The int.Parse relies on coinsText always holding a plain number, which I will need to confirm.

In J32 the starting gold goes from 5 to 7. That way the first gold skip at the full price of 5 leaves 2, and I can assert that. Then the test empties milk again, restocks, watches the video, and checks that the shelf text reads "2". A gold skip should refill milk to 3 and leave exactly 0 gold. Finally the shelf text should read "5" again, which proves the restock resets the price. The rest of the test after that still needs a look, since gold now ends at 0 at a different point.